The doc comments on the shared UI types (Screen, VertexData, and the SetCurrentInstant, MoveCurrentInstant and ActivateActivity command parameters) point readers to Program functions by opaque short names: atp, atr, ats and asl. Those names say nothing about what the functions do, and once the Program helpers carry descriptive names, the comments send readers to names that no longer exist. The comments should name the functions readers will actually find, so someone reading a parameter type can go straight to the code that consumes it. No behaviour should change.

The summaries in this shared namespace point at their consumers by name. Screen says Program.6 "atp" finds or jumps to the activity for tags 2 and 3. VertexData says Program.asl writes colorSetId and label in place. SetCurrentInstantParameter points to atr, MoveCurrentInstantParameter to ats, and ActivateActivityCommandOptions to atp. The Program helpers are being renamed to activateActivityMsg, setCurrentInstantMsg, moveCurrentInstantMsg and colorVertices. The vertex-kind summary in Trees, the header comment of the message builders, the binding registrations and the test call sites all move to those names together. If these summaries keep the old names, they point to nothing.

I am only replacing the name tokens. Everything else in the sentences stays as it is: the tag numbers, what each branch does, the "Program.6" and "Program.15" prefixes, and the note that VertexData is a class because of in-place writes. The class definitions and members stay untouched. I could rewrite the summaries to describe behaviour without naming functions. That would drift less, but it would drop the direct cross-reference that makes these comments useful. The other files already use the new names in prose, so matching them keeps everything consistent.

One thing to watch is that I do not rename the command names themselves, like SetCurrentInstant, MoveCurrentInstant and ActivateActivity. XAML and the bindings refer to those as strings. updateVertexLabels and FocusActivityToFind keep their names. Afterwards I should search the project for any leftover atp, atq, atr, ats or asl in comments or code. Only comments change here, so no new test is needed. The existing AnalyzedViewTests calling setCurrentInstantMsg and moveCurrentInstantMsg probably cover the renamed functions, and a clean build confirms the rename compiles.